In the connector service's Connect method, a local variable has the same name as the class field that stores the online device. Reading the method, it is easy to confuse the two. The method should read unambiguously, with behaviour unchanged.

Connect casts APEnvironment.DeviceMgr to IDeviceManager10 and asks it for the PLC device for ProjectHandle and ObjectGuid. It keeps the result in a local named device. It then assigns this.device from APEnvironment.OnlineMgr.GetOnlineDevice(device.ObjectGuid). That statement has the same name on both sides of the assignment: one is the local metadata stub, the other is the field holding the online device. The code works, because the local shadows the field and the qualifier picks the field. But any later edit that drops the this. or moves the lookup risks quietly using the wrong object.

I'm renaming the local to plcDevice, which matches what GetPlcDevice returns. I'm renaming it rather than the field because the field is probably used in other parts of the class, and a local rename stays within this method. The null check, the error message and the early return stay as they are. No test needs to change. Existing connection tests should pass unchanged, and the failure path when no PLC device is found should still post Strings.CannotOpenConnector.